The cashier shell's tab bar gives no hint when something waits on a tab the cashier is not looking at. When a guest places an order, the alert sounds, but if the cashier is on another tab nothing shows that the Orders tab has a new order. Operations the server rejected pile up for review in Settings with no visible count. Each of these tabs needs a badge. Orders should count new guest orders that arrive while it is not selected and clear once the tab is opened. Settings should show how many sync operations have failed.

Today ShellViewModel builds its Tabs and keeps only IsSelected in sync. When the live update plan sets Ring, it calls _alerter.Notify() and nothing more. Switching to the Orders tab refreshes the list. The sync service, when there is one, keeps a Failed collection, and the shell never looks at it. The tab items probably already have a Badge property that the view draws; I want to confirm that it raises change notifications. I also need a small TabOf(CashierTab) lookup over Tabs so I am not repeating First(...) everywhere.

For the failed count I subscribe to sync.Failed.CollectionChanged and set the Settings badge to the collection's Count. I register the unsubscribe in _teardown so Dispose cleans it up. I also invoke the handler once at construction so failures that already exist show right away. The Sync property can be null, so the pattern match guards all of this. Counting orders the same way, by diffing the Orders list, would be cleaner in principle. But the ring decision already means "a guest order arrived", so I increment the badge there. I do it only when SelectedTab is not Orders, because a cashier already on that tab doesn't need a counter. Selecting Orders resets the badge to 0 next to the existing refresh. One edge case: a ring while the cashier is on Orders leaves the badge untouched, which is intended.

Tests should pin down four things. The Orders badge goes up on a ring from another tab. It stays at 0 on Orders. It clears when the tab is opened. The Settings badge follows additions to and removals from Failed, including the starting count. The new startup tests on the real App wiring probably give a natural place for this.